The invoices report lists only what the server returns. An invoice issued on this terminal but not yet sent to the server never appears, so it cannot be reprinted or cancelled from the list until it syncs. Invoices waiting to be sent should appear first in the list, within the report's period and the searched text. The total count should include them, so staff can find every invoice they have issued.

Today ServerInvoicesReportPageViewModel pages through GetInvoicesByPageAsync and sets TotalItems from the server total. The local invoices with IsSentToServer false are never consulted. To list them I read the local Invoice table on page 1 only and put those rows before the server rows. I add their count to TotalItems. Mapping a database invoice to InvoiceListData needs a new map that ignores ID and Tags and maps InvoiceNumberFormated to InvoiceNumberFormatted. An unsent row then has no ID. The print and storno paths probably need a look for how they treat a missing ID, which should send them to the local invoice.

The local rows need the same period filter and text match that the quotations report applies in memory. The server invoices view model and the quotations base each keep their own SearchedText. Rather than copy that filtering a third time, I move SearchedText into ViewModelReportBase, along with two helpers. InPeriod compares whole days against Parameter.DateInterval and treats a missing start or end as open. Matches does a case-insensitive, culture-aware containment check and skips null texts. The quotations query then shrinks to one Where, and the duplicate SearchedText properties go away.

One edge case is that an unsent invoice counts on the first page, so the later server pages still skip by PageSize alone. The test should mark the local invoices unsent and delete one from the server. It should then check that TotalItems reads 2, that both rows show, and that the unsent row reprints from the local copy.